In third-person mode, moving the view behind and above the body also drags along the object that carries the player's camera, which is probably the head. Head-based positions, such as where the hand holds a baton or where the player faces, then end up in the wrong place. The camera should sit behind the body while the head stays where it is.

Today the scene builder takes the existing `thirdPersonPlayer.playerCamera` and moves its transform. It parents that transform to `bodyTransform` and sets its local position to (0, 2.5, -3). That moves the whole game object the camera lives on, not just the view. If that object is the head, and probably it is, anything based on the head or hanging under it now sits behind and above the body. Keeping the camera and moving the head back would be fragile. Instead I destroy the original Camera component, which leaves its game object in place. Then I create a separate "ThirdPersonCamera" child under `bodyTransform` at the same offset, add a Camera to it, and assign it to `playerCamera`.

This splits the view from the head, so the test helpers that aim the player should read `getHeadTransform()` rather than `getCamera()`. I also need to check whether `Destroy` acts at once or is deferred in this setup, in case code runs against the old component in the meantime. A third-person test should pin down several things. The held baton stays within a few centimetres of the hand. A throw lands past z = 3 on the floor. Play reaches player B's turn.